In the connection editor dialog, building a connection string with the builder dialog and clicking OK stores the new string on the connection object. Under mono, though, the connection string box keeps showing the old value. Users should see the string they just built right away, and it should match what the dialog returns.

When the builder dialog returns OK, the editor copies s.Connection.ConnectionString into m_editObject.ConnectionString and then calls SetControlStates. The ConnectionStringEdit memo is data-bound through "EditValue" to that edited object. On .NET this probably refreshes on its own. Mono's BindingSource, however, does not report a change when it wraps a single object, so the memo keeps showing the old text. The simplest fix is to call ReadValue on that binding right after the assignment, so the control pulls the fresh value. I'd rather not rebind the control or add change notification to the connection object, because that reaches much further than this one refresh.

The test needs to pin down what the user actually sees. It checks "Use database", drives the builder with a server, a database and a trusted connection, and clicks OK. If the memo is visible, it reads the memo's text, then cancels. It asserts that the text contains "Data Source=localhost" and equals dialog.Connection.ConnectionString.